Stored critical errors can only be read back all at once. The other side of the reporting now takes several errors per call. We need a way to fetch just the oldest few stored errors so they can be sent in bounded batches without loading the entire backlog.

The critical-error store already has a read method that selects every row from the table, turns each Id and Error into a CriticalError, and returns the list. The reporting side now takes a List<string> in ReportCriticalErrors instead of one string, so the caller will want to send batches. Pulling the whole table for every batch wastes work and could build a very large request. I'm adding GetLimitedAsync(int limit). It orders by Id, so the oldest errors come first, and it applies a parameterised LIMIT through Dapper's CommandDefinition. The table name is still concatenated in, the same way the existing query does it.

Edge cases: if fewer rows exist than the limit, I just get all of them. What a zero or negative limit does in SQLite needs a look before I rely on it. I'm also adding an alias for ISqliteConnectionFactory so it resolves to the Persistence one and not the one in the ErrorReporting namespace. Tests should cover ordering by Id, the limit being respected, and a table smaller than the limit. The caller that builds batches and deletes the sent rows also needs updating.